The data-access classes in the WEBEditionName and PhoneInterface areas do not obtain their database helpers the way the rest of the data layer does. Each method resolves its helper for the requested database name through an intermediate holder whose role is unclear, rather than through the project's central database manager. That leaves two ways of resolving a connection for the same database name. I want every one of these call sites to get its helper from the central manager, with the same queries, escaping and return values, so that connection lookup is defined in one place.

In this class every database call follows the same shape. A SQL string is built from string-table entries and arguments, some of them escaped, then passed to one of the execution holders: SingletonHolder0173.ExecuteScalar, SingletonHolder482.ExecuteNonQuery or SingletonHolder022.ExecuteDataSet. The helper each of these needs always comes from InstanceHolder1363.GetDbHelper(DBName). The methods that do this are the table-existence check and create, the insert built with string.Format, the paged query with its count, InsertIntoPromo and BoolPtomoPtype. The sibling classes repeat the pattern, some through a Support. prefix and some with the argument spelled DbName. One of them also calls StaticHolder052.Execute.

The aim is a single source for "give me the helper for this database name". DBUtility.DBManager.SQLDBManger.getDbHelper is meant to be that source. I will call it with its full namespace at every site. These files already refer to several types that share a naming style, and some reach them through Support.; the full name leaves no doubt about which type is meant and needs no new using directive. I am not wrapping the call in a local field or a base-class method. That would change how the helper is cached or held, and I only want the resolver to change while each call keeps asking for its helper exactly when it runs.

Everything else in each method stays as it is: the string-table lookups, the EscapeSqlLiteral and EscapeSqlValue wrapping, the comparisons against IntConstants values, the (int) cast on the count scalar, the .ToString() on the check result, and the try/catch blocks. Whatever the new resolver does with an unknown or empty name now decides how these methods fail. Where an exception was swallowed before, it still is. Where it was passed to the caller, it still goes to the caller. I still need to confirm that getDbHelper returns the type the execution holders expect, so overload resolution on ExecuteScalar, ExecuteNonQuery, ExecuteDataSet and Execute does not change. I also need to confirm it resolves a name the same way as before, with the same handling of case and of a default database.

Because the switch is mechanical, the main risk is missing a site. That would leave one method reading through the old holder while its neighbours use the manager. Inside a single method, such as the create-then-insert sequence or the count-then-page query, a miss could even send the two calls to different helpers. So I will search the whole project for InstanceHolder1363.GetDbHelper and replace every occurrence, including the Support.-qualified ones and the DbName spelling. I will leave InstanceHolder1363 itself alone until nothing uses it.

Some files outside the ones I have open probably follow the same pattern too, since the helper lookup was copied into every data class. They need the same replacement. I also need to check whether anything registers databases with InstanceHolder1363 so that it can answer, because the central manager must know the same names before these classes can rely on it.

Tests should check that each rewritten method runs against the helper the central manager returns for the given name. They should also check that the behaviour callers see is unchanged: the boolean from the ExecuteNonQuery comparison, the count written to the ref parameter, and the DataTable returned for the page. A compile-time check, or a simple search in CI, that no code calls InstanceHolder1363.GetDbHelper would stop the old path from coming back.